On the operator form's more-features tab, the Resort and Map buttons are meant to be enabled only when the tray setup uses both input and output trays. Today the test compares against a selector name that does not match the tray setting the rest of the project uses. The enable rule should match the real tray mode and stay consistent with the other forms.

Right now the operator form sets CMDResort.Enabled and cmdMap.Enabled by comparing TrayTypes(0).IOTraySelection with TRAYSELECTOR.BOTH_TRAYS. Other forms compare the same property against names like IOTrayOpts.UseInputOutput or IOTrayMode.VertLayout. Those are being moved to the tray form's enum, frmTray.IOTRAYSEL.IO. If this form keeps its own name, it either won't compile or it will compare against a value that may not line up with what IOTraySelection actually holds. I'll use frmTray.IOTRAYSEL.IO here, the same value frmDiagnostics and frmMain are switching to. That way there is one meaning of "both trays" across the project.

The comment about both trays being selected stays as it is, and the rest of the tab logic doesn't change. Any other reference to TRAYSELECTOR elsewhere probably needs the same treatment and still needs a check. A test should select the tab once with IOTraySelection set to IO and once set to another mode, and confirm that both buttons turn on and off together.